The countdown code in UserInfo converts between seconds and DateTime ticks using a bare 10000000 literal in three places. The magic number is easy to mistype and hides its meaning. The conversions should read clearly as seconds-to-ticks while the timer keeps behaving exactly the same.

UserInfo converts in three places today. The countTime setter and the reset path both compute countUpTime as countTime multiplied by 10000000. In the check path, elapsed ticks become whole seconds through Mathf.Floor(span / 10000000f). I'll use System.TimeSpan.TicksPerSecond, which is the same value as a long. That names the unit, and it avoids a local constant that could drift or be redeclared.

For countUpTime, countTime is already a long, so multiplying by a long constant gives the same result. The existing comment about not overflowing still holds. The division needs more care. Dividing a long by a long would truncate as integers and change the type, so I cast span to float first. That keeps the float division Mathf.Floor expects and matches the current result. The span >= countUpTime comparison stays the same. A test should set countTime to a value like 300 and check that countUpTime and _countCheckTime match the old literal-based values.